The customs office code check on CustomsOfficeCode misbehaves. Valid 5- and 8-digit codes can be rejected, and other pattern consumers may accept strings that merely contain a valid code. The field must accept exactly 2, 5 or 8 digits and nothing else, consistently across all generated data-object classes.

Today CustomsOfficeCode carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand RegularExpressionAttribute, it takes the first match and requires that match to cover the whole value. For "12345", the first alternative matches "12" at position 0 and stops. The match is shorter than the input, so a legitimate 5-digit code fails, and so does an 8-digit one. Any consumer that treats the pattern as a plain search has the opposite problem: it accepts "123" or "123456" because they contain two digits.

The fix is to wrap the alternation in a non-capturing group with `^` and `$`. Then the whole value must be one of the three lengths, whatever engine or caller uses the pattern. Anchoring each alternative separately would also work, but it is noisier. The same unanchored pattern sits on many CustomsOfficeCode-style properties across versions, and CommodityCode has the same flaw with `\d{2}|\d{4}|\d{6}|\d{8,10}`. Those all need the same treatment, and the rest of the project still needs a search. A test should pin down that "12", "12345" and "12345678" validate, and that "1", "123", "123456", "123456789" and values with non-digits fail.